The report controller's action methods are named Gethr1Report through Gethr15Report, so nothing in the code, stack traces or generated API documentation tells you which report a method produces. You have to read the route attribute to find out. The single-object handlers also call their wrapping list `udt`, which means nothing. Give each action a name that matches the report it serves, and give the data-source variables a meaningful name. Every endpoint URL, request body shape, report template and registered data name must stay exactly as it is, so existing clients keep working.

Each action in this controller is a POST with an explicit Route attribute such as "reports/passer_join_project/{type}" and an ApiExplorerSettings group of "reports". It loads a .frx template from `_setting.report_path`, registers the request data with FastReport under a fixed name, prepares the report, and writes it to a MemoryStream. Some handlers take a list in the body and hand it straight over. Others take one object, wrap it in a one-element list called `udt`, and register that list. The method names are numbered (Gethr1Report, Gethr2Report, and so on). They have no link to the route, the template or the model type.

The behaviour is fine. The problem is readability. When someone meets Gethr9Report in a log, a call site or an API explorer listing, they have to open the file and read the route to learn it is the study report. The same numbering appears in sibling controllers: GetSum1Report in the graph controller, GetStd1Report and GetDetailStd2Report in the student ones. I am renaming all of them together so the whole reporting surface follows one convention.

I am taking each new name from the route segment that is already there, in PascalCase with a "Report" suffix. passer_join_project becomes GetPasserJoinProjectReport, and company_database becomes GetCompanyDatabaseReport. Where the segment already ends in "report", as in study_report and progress_report, I use GetStudyReport and GetProgressReport instead of doubling the suffix. I considered naming methods after the model type. I decided against it because the route is what callers see, and in at least one handler the body type and the route do not line up one-to-one. The local `udt` becomes `dataSource`, which says what it is: the collection passed to RegisterData. I am only changing identifiers. The routes, template file names and strings passed to RegisterData stay the same, so the .frx bindings and the URLs cannot drift.

Every action uses attribute routing, so renaming a C# method should not change any URL. What can change is anything derived from the action name. Swashbuckle's default operationId, or a custom selector, may be built from the method name. If a typed client was generated from the Swagger document, its method names would change on regeneration. That needs a look. Any Url.Action, CreatedAtAction or nameof reference to the old names would also break. A search for "Gethr", "GetSum", "GetStd" and "GetDetailStd" across the solution should confirm none remain. New names must also stay unique within each controller. Two actions in the same class sharing a name with compatible signatures would fail to compile, or would make the action name ambiguous.

Beyond this controller, the graph and student controllers get the same treatment. Their throwaway locals (`test`, `_std2`, `data_message_en`) become `detail` and `dataSource`. One student controller also drops a redundant `(decimal)` cast on `default_value`. That cast is harmless only if the variable is already declared as decimal in that method, which I need to confirm before removing it. Any front-end or documentation that refers to the old method names by hand should be checked too.

A test should pin the external contract rather than the names. POSTing a small valid body to each existing route, for example "reports/summary_academic_position_leave/pdf", should still reach the right action and return a file. It should not return a 404 or an ambiguous-match error. A route-table check should show the same set of templates as before. If possible, rendering one single-object report, such as study_leave_scholarships_year, proves the data still binds under its registered name.